The icon dropdown preselects the icon whose file name matches the file-name part of the posted image path. That match currently depends on a file-name helper in the ticket web-service class, which is being reworked. Preselection should keep working, without that dependency.

Right now, when the icon select is built, each option gets selected="selected" when WS.TicketContent.getFileName(image) equals imageFile.Name. The form code therefore reaches into the ticket web-service class just to strip a path. That class is having many of its methods renamed or moved, so getFileName probably won't stay put. Instead of following it to a new name, I'll use Path.GetFileName(image). It is the standard framework call for exactly this job, and it removes the link between the form and the web service. I still need to check that System.IO is imported in this file.

Some edge cases need checking. Path.GetFileName returns null for a null image, so nothing gets preselected, which seems fine. It splits on both '/' and '\'. Whether the old helper treated separators or odd characters differently still needs a look, since on some runtimes Path.GetFileName can throw on invalid path characters. A test should confirm that a posted path like "icons/foo.png" preselects foo.png, that a bare name like "foo.png" preselects foo.png too, and that an empty value and a null value preselect nothing.